The internal width and offset members on formatted text blocks have names that say nothing about what they hold. A block's measured width, its stretched width for justified lines, and the widths and vertical offsets of its superscript and subscript runs all sit behind unrelated names. That makes the drawing code for backgrounds, glyphs, scripts and link areas hard to read and hard to check against each other. Please give these members names that describe their meaning. Rendered PDF output and public behaviour must not change at all.

Today the drawing code in this graphics file works out each text block's horizontal extent with expressions like "justified and not the last line and not CloseDialog, then txt.DeployLine, else txt.SelectProcess". It subtracts Math.Max(txt.TestPciture, txt.DisposeLine) from that, then lays out superscripts and subscripts using txt.PrintMethod and txt.NavigateIcon as their baseline offsets. From the block classes, SelectProcess is the wrapped width, which already includes the wider script run. DeployLine is the width assigned when a line is justified, with the base class falling back to SelectProcess. TestPciture and DisposeLine sum the widths of the superscript and subscript runs, and PrintMethod and NavigateIcon give the vertical offsets. None of the names hint at any of this. It is unclear why they read this way, but the result is that the same pattern is repeated across several code paths, and a reader cannot tell by eye whether two of them agree.

That matters here in particular. The comments stress that the background pass must choose widths the same way DrawTextBlocks does, or backgrounds drift away from the glyphs. Checking that by hand is much harder when "DeployLine" on a block means a width, while "DeployLine" on a paragraph is a condition in the same expression.

I rename the members at their declarations in PdfFormattedBlock and PdfFormattedTextBlock. SelectProcess becomes Width, DeployLine becomes JustifiedWidth, FormatCondition becomes Height, and GenerateTemplate on the block becomes IsWrappable. TestPciture and DisposeLine become SuperscriptWidth and SubscriptWidth, and PrintMethod and NavigateIcon become SuperscriptOffset and SubscriptOffset. ToggleImage and ClearPartition become CanMergeWith and MergeWith. Then every call site follows: the background, text, script, colour and action passes in this file, and the word-row layout code. That code does bullet indentation, row breaking, and the split between flexible and fixed columns for justification. I keep the argument order inside each Math.Max the same. Max is symmetric, so the order has no effect on the result, and this is a pure rename. Nothing about the arithmetic, the conditions or the order of operations changes.

I am deliberately leaving alone the similarly odd members on other types: the paragraph's DeployLine and CloseDialog, the GenerateTemplate that holds HorizontalAlign, and the word row's CleanWindow and GenerateTemplate. The base class's CloseDialog, which returns Height, also keeps its name. Renaming those too would widen the change and mix types. I would rather keep this step to the block's measurement API and deal with the rest separately.

Because most of these members are virtual or override, the compiler helps me. Any derived block that still declares an override with an old name will fail to build, since the base no longer has that member. Other PdfFormattedBlock subclasses, probably image or bullet blocks, and any further callers in other files still need a look, and they have to be renamed together with these. Reflection or string-based lookups of these names would not be caught this way, so I should search for the old names as text as well.

A test should show that output is unchanged. The cases are a justified paragraph with several lines, including the last line and a forced break; text with both superscripts and subscripts of different widths; background colours and link actions on base and script runs; and a bulleted paragraph. For each case the content stream bytes and the computed rectangles should be identical before and after the rename, so that background and annotation areas still line up with the glyphs.